When a requirement is saved from Requerimientos > Nuevo under the RQ document's series, the test only checks that the two lines are stored under that series. It does not check that the series' current number moves on to the number the requirement took. If the counter stays behind, the next requirement can repeat a number. The test should pin that down.

Right now the test saves a two-line requirement with a unique glosa. It then counts the lines in requerimiento_kardex_detalle whose header has codigo_documento 'RQ' and numero_serie 1. Nothing checks the document series itself. A save that stores the header and lines but leaves documento_serie.numero_actual unchanged would still pass, and every later requirement would start from a stale number. I want the test to prove that the number given to this requirement is what the series now reports, so the next one follows it.

I'll extend the existing fact rather than write a new one, since it already produces the requirement under series 1. I read numero_documento from requerimiento_kardex by the glosa in obs and compare it with numero_actual of the RQ series 1 row. Checking equality is better than counting an increment, because other tests may use the same series at the same time. The doc comment should also say that the series moves on.